The main window's controls still carry designer default names that say nothing about what they hold. The outputs grid on the live outputs tab is "dataGridView2", the scrolling container around the aux network tree is "panel1", and the grid columns are "Column1", "dataGridViewTextBoxColumn1" and the like. Anyone reading the refresh, scroll or selection code, or the UI tests that look controls up by name, has to work out which control is meant. Please give these controls names that describe their role. The behaviour must stay exactly as it is: grid colours, column widths, chart scrolling, scroll-position restore and the tests all keep working.

Today the outputs refresh routine works on `dataGridView2` throughout. It reads `FirstDisplayedScrollingRowIndex` before rebuilding, clears the columns, binds the DataTable and sets widths of 300, 150 and 700 when there are three columns. It colours section header rows orange for "Module 1 Engineering" and blue for the rest. At the end it refreshes, clears the selection, restores the scroll index if that row still exists, and focuses the grid. The `dataGridView2_Scroll` handler moves every chart in `chartList` by the row delta times `RowTemplate.Height`, and a separate `dataGridView2_SelectionChanged` handler clears any selection. The aux tree update pair saves and restores `panel1.VerticalScroll.Value`. Nothing here is broken. The only problem is that none of these names tells the reader what the control is.

I want the names to describe the controls. `dataGridViewOutputs` fits because the grid lives next to `buttonRefreshOutputs`. `panelAuxNetworkScroll` fits because it is the scrolling container for `panelAuxNetwork`, and the existing comment in EndAuxTreeUpdate already describes it that way. For the columns I'll use `columnModuleParameter`, `columnModuleValue`, `columnOutputsName` and `columnOutputsValue`. I could add comments that explain what `dataGridView2` is, but renaming the fields is cleaner. The designer declarations, the handler wiring and every use then read consistently.

The field rename alone is not enough, because WinForms ties things together by string. The designer file sets each control's `Name` property, and the UI tests look controls up by that string through `window.Control<DataGridView>("dataGridViewOutputs")` and `window.Control<Panel>("panelAuxNetworkScroll")`. So the `Name` assignments in InitializeComponent must change along with the field declarations. The event subscriptions have to point at the renamed handlers `dataGridViewOutputs_Scroll` and `dataGridViewOutputs_SelectionChanged`. If a subscription is left pointing at an old method name it won't compile, which is easy to catch. If the `Name` string is left stale, it compiles and the tests then fail to find the control. The resx may also hold entries keyed by the old names, such as column header text or localizable properties, so I need to check that and rename them too. Otherwise those settings drop silently.

Some places are easy to miss. An outputs test calls the handler `buttonTrigger_Click` by name through reflection. That handler is not renamed, but if any test invokes a scroll or selection handler by its string name, the string has to be updated. Comments that mention `panel1`, like the one in EndAuxTreeUpdate, should say the new name so they don't point at a control that no longer exists. I should also grep the whole project for the old identifiers, since other partial-class files of the form may touch these controls.

Behaviour has to stay identical, so the logic stays as it is. The scroll restore still checks `scrollIdx >= 0 && scrollIdx < Rows.Count`, the width block still runs only when `dt.Columns.Count == 3`, and the chart offset arithmetic keeps the same sign, so scrolling down moves the charts up.

The existing UI tests are the guard. The outputs tests check the blue and orange header colours, the single chart, and a value changing after a trigger. The aux tree test scrolls the container to the tree's height and expects the position to survive the periodic rebuild. All of them must look up the controls by their new names and pass unchanged. If they pass, the `Name` strings, the wiring and the behaviour have all come through the rename intact.